The ECF errors handler needs the table's full property set, with each property carrying the value that was supplied for it, matched by name regardless of case. Today only an empty template is available, so the handler must match and convert values by hand.

At present cFieldsDef only gives me the template list through ToProperties(). The handler, though, already holds an array of cProperty values, which probably come from an errored record. It wants them laid out in the table's own field order and types. Each value has to be coerced to the field's declared type. I will build an overload that starts from ToProperties() and then looks up each field by name in pValues through cProperty.IndexOfProperty. The doc comment says case is ignored, but I still need to check that IndexOfProperty actually compares that way. On a match I convert with cFieldDef.ToPropertyValue(type, value) instead of assigning the value raw, so that an int arriving for a double field, or a string, ends up correctly typed.

A null pValues has to return the untouched template, so I check for null in the loop condition. Fields with no matching value keep their default, and any extra values that match no field are ignored. A test should cover all of these cases: mixed-case names, a type conversion, missing and extra entries, and a null input. Related to this, adding IsNumericType to cProperty helps callers that need to tell Integer or Double from the other types.